When a socket skips a bad block, the "跳过坏块" line is written through logging calls that ignore the log directory set in the options. It should land in the configured log location, in both mass-production and normal mode, so every host and test finds it there.

In the bad-block branch of ClassFlash, each skipped block is added to mdBadList(j). The message is then logged with an unqualified SaveLogSite (keyed by mRep.AppId when mRep.MassMode is true) or SaveLogNormal otherwise. Neither call passes a path, so where the line ends up depends on whichever helper the name resolves to. That is probably a part-local one that works out its own location instead of using mOpt.LogPath. FormSetting now imports ModuleOption and delegates Lang to it, so the logging should also go through the shared ModuleOption routines. Those take the log path explicitly, and I pass mOpt.LogPath. I also qualify the name, so a leftover local helper can't quietly win the lookup.

Both branches need the same change. The message text, including the hex block and byte offset, stays as it is. Other unqualified SaveLog calls elsewhere in the part still need checking. For a test, the shared Part fixture gives each instance its own temporary work directory through MakeOpt. A job run on a chip with a marked bad block should leave the skip line in the log under that fixture's Opt.LogPath.